When an external service registers with the server, it reports the events it can raise and the actions it can perform. The external service dialog in the console shows none of that. Users cannot see what a service offers without looking elsewhere. The dialog should list those events and actions by title, next to the service's basic details.

Today ExternalServiceView is just a DefaultObjectView over CentralServer.ExternalService. That gives a single generic details page, and it has no place to show TargetEvents or TargetActions. A service's ExternalServiceTarget entries therefore stay invisible in the editor. A plain detail grid does not suit list-valued properties. I would rather turn the view into a CsObjectView with its own view model, deriving from DefaultObjectViewModel<ExternalService>. I keep the existing details page by registering PageViewType.Details explicitly with DefaultDetailView, then register a new ExternalServiceEventsAndActions page. That page model exposes Events and Actions as lists whose items carry the target Title as Text. This also needs a new PageViewType value and the page view and view model themselves. Both still need writing.

The test should go through the real path. It licenses ExternalServices and creates a service through DataManager.UpdateObjects with one event ("Crowd detected") and one action ("Start counting"). It then opens the editor and fetches the page by type. Asserting a single item in each list with the matching text checks that titles are shown rather than ids. It also checks that events and actions do not get mixed up.